The order tests seed their fixture rows by putting the values straight into the SQL text: quoted codes, N'' titles, date strings like '2020-01-01', and bit and money literals. Some calls also pack several inserts into one string, with parameters mixed in. All the other seeding in the test suite is moving to fully parameterised single-row inserts, and these tests should match that. Every fixture value should go in as a typed parameter: dates as DateTime, flags as bool, money as decimal. The rows the tests create, and what the tests assert about them, stay the same.

The test that checks unknown and closed promotion codes seeds two PromotionCode rows in one verbatim string. Each row carries its code, its N'' title, date strings for StartTime and EndTime, and a status number, all written into the text. The active-actions test sends one batch that inserts two PromotionAction rows, an ICBCPromotion row and a ccbSalePrice row. That batch mixes @p0–@p3 for the dates and the Cup and Kettle product ids with inline ids, titles and the Disabled and quantity values. When part of a statement is parameterised and part is not, it is hard to see which values go to the server as typed parameters. Literal date strings also leave the conversion to how the server reads them.

My plan is to run each row as its own Db.Exec. I will put the SQL for each table in a local const string with @p0…@pN and pass the values in order. Where a table takes two rows, one const serves both. That is how the PromotionPage seeding elsewhere in the suite already works. Keeping one batch and just adding parameters to it would still leave several rows in one statement, and a wrong row would be hard to find.

The types need care. Dates become new DateTime(2020, 1, 1) and similar, and the open and closed windows must keep the same days, 2099-01-01 and 2020-02-01. Disabled becomes true for 6001 and false for 6002, which matches the old 1 and 0. The ccbSalePrice price becomes 45m so it binds as a decimal and not an int. ICBCPromotion gets 'O6ICBC' and '13800006204' as string parameters, and the phone number stays a string so it keeps its digits. The titles lose their N prefix. I expect the helper to bind .NET strings as Unicode, but that is worth a check. Status values 3 and 4 stay ints. The other order tests, the content tests and the customer tests get the same treatment.

The assertions stay as they are. GetPromotionCode("o6open") should still find O6OPEN, which shows the lookup ignores case. O6OLD still comes back null. The flash sale against action 6001 and the plain order still have to behave as before. If they pass without any change, the rows went in with the same values.